The parcel view-model code in the Sello module is hard to read because its locals carry meaningless names: `flag`, `flag2` … `flag8`, `list`, and numbered copies such as `dokument2`, `subiektService2`, `dane2` and `metoda2`. Reviewing the tracking-number-to-Allegro path, Subiekt GT and nexo picking, the post-picking dialog and the source-linking loop means working out what each boolean or list means every time. I want these locals to have descriptive names that state what they hold. Behaviour, messages and call order must stay exactly the same.

The code already works; the problem is that it cannot be read at a glance. Every condition is first stored in a local called `flag`, `flag2` and so on, then tested on the next line. So the name is the only place that could say what the check means, and it says nothing. In the picking method the nexo branch copies the GT branch with numbered names: `konfiguracja2`, `subiektService2`, `dokument2`, `kompletacja2`, `wykonanaAkcja2`, `dane2`, `statusKompletnosciDokumentu2`. From the names alone you can't tell which system a variable belongs to. Why the code took this shape is unclear, and it doesn't matter for the fix.

I'll keep the pattern of assigning to a local and then branching, and only give each local a name that states its meaning. I could inline the conditions straight into the `if` statements. That would drop the locals entirely, but it would change more lines. It would also make long conditions, such as the `KompletujDokumentKoncowy` check combined with the `AdminPrefs.Instance.FunkcjeWWersjach` check, harder to scan.

For booleans I'll use a question-style `czy…` prefix when the condition is positive, as in `czySaZgrupowania`, `czyPokazacBledy`, `czyKompletowacDokumentGt`, `czyZEdycja` and `czyJestZamowienie`. I'll use `brak…` when it tests for absence, as in `brakDokumentuKoncowego`, `brakDokumentu`, `brakUstawienKompletacji` and `brakAkcji`. That way the reader sees which side of the test is the interesting one. Lists get names after their contents: `zgrupowania` for the grouped transaction rows and `zrodla` for the source links passed to `UzupelnijBrakujace`. The nexo copies get a `Nexo` suffix instead of a digit. In `WykonajKrokiPoKompletacjI` the second export method becomes `metodaZEdycja`, which matches its branch.

C# scoping is the main thing to watch. A local in a nested block may not reuse the name of one in an enclosing block. In the nexo branch the outer `brakDokumentuKoncowego` and the inner `brakDokumentu` are nested, so they must differ, and they do. The GT and nexo branches are siblings under an if/else, so they could share names legally, but distinct names keep them apart for the reader. The name `czyJestDokumentKoncowy` appears in both the picking method and the source-linking loop. Those are separate methods, so there is no clash. The lambda parameter `x` and the captured `idZamowienia` in the `FirstOrDefault` call keep their names, so the captured value stays the same.

None of the renamed locals leave their method, so nothing outside this file depends on them. I'll still let the compiler confirm there are no leftover references to the old names. The user-visible strings stay byte-for-byte the same, including the existing "kkońcowego" typo. The method name `WykonajKrokiPoKompletacjI`, with its odd capital, also stays as it is. Fixing those is a separate behavioural or API change.

Tests should show that nothing moved. Grouped rows for orders A, A, B must still produce exactly two `WstawNumerListuDoTransakcjiAllegroRest` calls, one for A and one for B, each using the first row's Allegro user id. Setting `ignorujKomunikatONieWstawieniu` must still suppress the error message when `info.CzySaBledy()` is true. In the GT branch a non-positive `IdParagonu` must skip silently, while the nexo branch must show its error and return `NieNieRob`. In the dialog, Yes maps to `WystawListPrzewozowyZEdycja`, No to `WystawListPrzewozowy`, and anything else to `BrakAkcji`. Ids that are empty or "0" must not be added as source links.